The food truck refresh in the game data manager still calls a hard-coded address that doesn't match the one the food truck mission page uses, so the two can hit different endpoints. Rank rewards also pick the wrong tier table: the score ranking doesn't get the score reward tiers. Both the refresh call and the reward lookup should follow the shared definitions.

When a mission has status "start" and the server time has reached its endAt, or when the manager has no missions to check, it fires the refresh request with a literal address. The mission page builds its calls from the shared URL definitions: refresh, start, drop, speed-up and unlock. The manager's literal has a different base address from the one the page used, so the two paths can point at different servers. I'll pass the shared refresh constant, DessertURL.FOOD_TRUCK_MISSION_REFRESH_API, in both branches. Then there is one source of truth, and anything keyed on request.url sees the same string. The other arguments stay as they are: null payload, null callback, and the three flags true, false, true.

GetRankReward chooses listScoreRankingRewardData only when the type equals RankingType.kGlobal, and falls back to the friend-point list otherwise. The score ranking is the kScore type, so asking for score rewards returns friend-point tiers. I'll key the choice on kScore. Every other type still gets the friend-point list. Other RankingType members and callers that still pass kGlobal need a look, since they would now fall to the friend-point table. A test should check that kScore gets the score tiers, including the to == -1 catch-all, and that the friend type gets the friend tiers. A second test should check that an expired started mission sends exactly one refresh to the shared URL.